When database cache dependencies (the Oracle dependency and the SQL command parameters) are serialized, their enum fields, namely command type, parameter type, direction, source version and compare options, are written as their names. This makes the payload larger, and reading them back depends on parsing names. They should be written compactly and round-trip exactly for every value, including combined compare flags.

Right now the dependency serializer writes `oracleDep.CommandType`, and for each `SqlCmdParams` its `Type`, `Direction`, `SourceVersion` and `CompareInfo`, plus `Direction` and `Type` for each `OracleCmdParams`, all through `ToString()`. Each enum then travels as text, and the other side has to turn the name back into a value. That costs bytes per parameter. It also makes the format depend on enum member names. For a flags enum like the compare options, the text becomes a comma-separated list, or a bare number if the value is not a defined member. Writing `(int)` for each one is smaller and has no parsing step. The cast also works for any underlying value, including combined flags. I'm keeping the field order exactly as it is, so only the encoding of these fields changes.

The matching reader has to change in step: each of these positions must be read as an int and cast back to the right enum, not read as a string and parsed by name. I need to look at the deserialization path and update it together, or the stream will desync at the first enum. This also breaks compatibility with data written in the old format. That is probably fine if these payloads only travel between nodes running the same build, but it is worth checking. A test should round-trip both dependency kinds with non-default values, including a multi-flag `CompareInfo`, and assert that every field matches.